The polygon overlay helpers in this module have two-letter names like ev, ew, ex, ey, ez, fa through fh. The comments and the PolygonOverlay entry point refer to them by those letters too. Nobody can tell from a call site what a step does, whether it sorts edges, removes small polygons, finds holes or copies out results, without opening the routine. The same kind of problem exists in the clean and buffer modules. The overlay steps should have names that say what each step does, so the pipeline reads on its own. Behaviour must not change.

The overlay pipeline in this partial Module class is a chain of internal static routines named by two letters. ev sorts the edge list and reorders the links at each node by angle. ew is the small polygon annihilator. ex cans edge pairs and then builds shells. ey builds the final shells. ez returns the area of the bounding square. fa compacts out canned edges. fb binary-searches the edge list. fc builds the work feature spec. fd loads shells. fe flags shells that lie inside the other feature. ff finds holes. fg collects the common area and the two remainders. fh rebuilds outlines when the envelopes are disjoint. Each one is only understandable through its header comment. Other comments lean on the letters as well, for example "ov_findedge returns -2000" was written as "fb returns -2000".

My plan is a pure rename. Each routine gets a name built from what its header comment already says, with an ov_ prefix. The prefix matters because Module is a partial class, and the clean module has its own parallel helpers over SolriRo.clean.OVDATA. Those are being renamed with a clean_ prefix (clean_dropcannededges, clean_findedge, clean_loadshells, clean_findholes, and so on). Plain names like findedge or loadshells could therefore collide, or at least confuse readers, across the two families, since both live in the same class. The prefix keeps them apart and signals which OVDATA type each routine works on.

I could simply add better comments and keep the short names. I don't want that, because the call sites in PolygonOverlay, such as the loop that calls ew and then fa and checks ildextop against 2, would stay cryptic. Renaming fixes the call sites and the comments together.

Nothing about behaviour changes. The signatures keep their parameter lists and return types, the -2000 and -2013 conventions stay the same, and so do the sorting with ovLfcomp and the stable compaction. I have to update every comment that names an old letter. That includes the note explaining why the list is re-sorted with ovLfcomp, the note about the reverse-edge search returning -2000, the compaction note, and the note about clearing used marks before building shells. All the internal calls need updating too: ov_annihilatesmallpolys calling ov_boundingsquarearea and ov_findedge, and ov_resolveshells calling ov_dropcannededges, ov_orderedges and ov_buildshells. On the caller side, PolygonOverlay calls fh, fd, ff, ew, fa, fc and fg, and its doc summary mentions fh and ew, so both need updating. fe and ex have no caller in PolygonOverlay. I still need to search the project for any other callers of either, and of the remaining routines.

The edge cases are all about the compiler. If any old name is left at a call site, the build fails, so the compiler catches misses. I also need to check that none of the new names clashes with an existing member of Module from another file. That is likely fine given the prefix. Reflection or string lookups by name would not be caught by the compiler. These are internal static routines, so that is probably not an issue, but I will grep for the old identifiers as strings to be sure.

For testing, the existing overlay behaviour should stay identical. A test should run PolygonOverlay on two disjoint shapes, which goes down the outline-rebuild path. It should also run overlapping shapes with a minpolysize and sliverfactor that trigger small polygon removal, and compare the common area and the primary and secondary remainders with the output from before the rename. A case where edges drop below two should still return -2013.